When a move expression of the shift-up, shift-down, rotate-up or rotate-down type is uploaded from the device, the end operand is always overwritten with the start operand. For word or register sources that is correct, because the operation acts on one item in place. For boolean (bit) sources, though, the operation spans a range, and the uploaded end operand gets lost. Uploaded bit shift and rotate instructions should keep their real range.

In the upload decoder, opcodes 64 to 67 set MoveType to ShiftUp, ShiftDown, RotateUp or RotateDown. They read ShiftRotateCount from the upload buffer, negating it for the two down variants. Then each case unconditionally calls Expression.OperandFromEnd.Copy(Expression.OperandFromStart). The comment says this is because shift and rotate act on one item in place. That assumption only holds for non-boolean operands. When the start operand is a boolean data item, the instruction shifts or rotates across a range of bits. The end operand then matters, and the forced copy collapses the range to a single bit. That is probably why bit shifts come back from the device wrong.

The narrowest fix is to keep the copy but guard it in all four cases with !Expression.OperandFromStart.IsBooleanDI(). I also reword the comment so it says the mirroring applies to a non-boolean source. I'd rather not drop the copy entirely, because the word case probably relies on it to have a defined end operand. For the boolean case I'm assuming the end operand has already been filled from the buffer by the time these cases run, or gets filled afterwards. That ordering still needs a look, because the guard only helps if something real ends up in OperandFromEnd. A round-trip test should compile and upload a bit shift/rotate over a range, for both up and down variants, and check that the end operand survives. It should also confirm that a word shift still gets an end operand equal to its start.